In the hero equipment screen's multi-select fire list, unchecking an equip sometimes leaves it in the selected list even though the row shows as unchecked. This happens when the list holds a different object for the same equip number. Deselecting should always remove that item, so the list stays in step with the checkboxes.

IsDeleteFireEquipList walks mFireList looking for an entry whose mEquipNo matches equip_info.mEquipNo. When it finds one, it calls mFireList.Contains(equip_info) and Remove(equip_info). Both use reference equality unless cEquipInfo overrides Equals, and I'd still need to check whether it does. So when the stored entry is a separate instance with the same number, nothing is removed. The code still unchecks the row, refreshes the UI and returns true, and the list ends up out of sync.

Since I already have the matching index i, the simplest fix is RemoveAt(i). That removes exactly the entry the loop matched, without depending on Equals. Adding an Equals override would also work, but it would change behaviour everywhere the type is compared. Returning right after the removal means the loop doesn't keep iterating over a list it just changed. A test should add one instance, deselect with a different instance that has the same mEquipNo, and then assert that the list is empty and the method returns true.